When the bonus meter fills with no extra life held, the player should get one life and hits should keep paying normally. Today they also switch to 3 coins, so the zero-life reward gives both. Only a player already holding one life should get triple coins.

In Crusher, when Fill reaches 1, the first check sees AdditionalChance == 0, increments it, plays the life sound and sets Coin to false. A second, independent check then tests AdditionalChance == 1. The increment has just made that true, so it runs in the same pass, plays the life sound again and sets Coin to true. The existing comment even describes this fall-through as intended. The bug is the ordering: the second condition reads the state the first branch has just mutated. Making it an else-if ties both checks to the count as it was before the bar filled. I prefer that to reordering the blocks or caching the count in a local, because it is the smallest edit and says plainly that the two rewards exclude each other. With a count of 2 or more, neither branch runs, the same as now.

KnifePlayer and the TORBEBEX class have the same two-if pattern, each with a comment describing the same fall-through, so they get the same fix and updated comments. The ChopIt test should run with 0 and with 1 starting lives. It should check that both end at 1 life and that the next strike adds 1 coin when starting from 0 and 3 when starting from 1.